In the block-handling code, the local variable `tagContentEnd` holds the length of the content between the opening and closing tags, not an end position. It is passed as the length argument to `CreateRange`, and a comment even warns "despite its name" it is a length. The name should say what the value is, so readers don't misread the range arithmetic. Behaviour must stay the same. A loop variable named `requisitioner` elsewhere has the same kind of misleading-name problem.

In this method, `originalSectionStart` and `originalSectionEnd` come from `ARange`. `tagContentStart` is the section start plus `ATemplateTag.Length`. The variable I'm concerned with is computed as the section end minus `tagContentStart` minus the tag length. That is the number of characters between the two tags, e.g. 88 for end 200, start 106 and a 6-character tag, and it goes straight into `ADocument.CreateRange(tagContentStart, …)` as the length. The name `tagContentEnd` suggests an absolute offset. Someone "fixing" it into a real end position would break the range. The current comment's "despite its name" warning exists only to work around the bad name.

The cleanest fix is to rename it to `tagContentLength` and make the comment describe the value plainly. I could instead keep the name and change the value to a true end, then derive the length at the call site. That changes arithmetic for no gain and risks an off-by-something error. A rename keeps the computation identical. The variable is used in two branches: the repeating block and the `bctNotExists` branch. Both assignments and both `CreateRange` calls need the new name, along with the declaration. I'll also check that nothing else in the method still refers to the old name.

The same kind of cleanup applies to the link-joining loop in another file. There `requisitioner` names a generic data row, so it becomes `linkRow`. Since nothing changes at runtime, the existing document-generation tests should pass unchanged. The thing worth pinning is that the copied content for a block still excludes both tags exactly.